The bar graph control's code is hard to read and misleading. Its decimal fields carry an "i" prefix that suggests integers and use inconsistent casing ("Barmax", "Barmin"). The public refresh method is misspelled "GraficsUpdate". A local variable has a German name, and the bar geometry has casts that add nothing. Related controls have the same kind of problems.

I want the names corrected and consistent with the project's Hungarian-style prefixes, and the public method spelled GraphicsUpdate. Drawing behaviour must stay exactly the same, so callers only need to adjust to the new spelling.

Right now the control stores the bar range and the canvas maximum in three decimal fields: m_iBarmax, m_iBarmin and m_iMax. Everywhere else in the class, "i" marks an int, as in m_iSections, "b" a bool and "o" an object. So these names tell a reader the wrong type, and "Barmax" and "Barmin" don't follow the camel casing used elsewhere. DrawBar then casts Width to decimal, wraps m_iMax in redundant parentheses, and truncates the result to int. The section-line loop calls its spacing "iAbstand". The empty public method GraficsUpdate is misspelled. None of this is a runtime bug, but it makes the code harder to trust.

I'll rename the three fields to m_dBarMax, m_dBarMin and m_dMax. I'll update every use: the property getters and setters, BarValueSet, and DrawBar. I'm going with a straight rename rather than retyping the fields. Decimal is the right type for the public API, since the properties and BarValueSet already take decimal, so only the prefix is wrong. I'll also rename the local to iSpacing and fix the method to GraphicsUpdate.

In DrawBar I can drop the explicit (decimal) cast on Width. An int divided by a decimal is promoted to decimal anyway, so Width/m_dMax*m_dBarMin gives the same value. The documented example of width 312, max 6 and lower bound 2 still gives a left edge of 104. The rest stays as it is:
- The early return when m_dMax equals zero avoids a division by zero.
- A width of zero or less is still forced to 1 pixel, so a zero or reversed range stays visible as a sliver.
- The integer spacing still makes the last section absorb any remainder.

The sibling controls get the same treatment. The single-bar control's decimal fields become m_d-prefixed. Its public BarWidthPercence property becomes BarWidthPercent. Its Chinese region labels become English. In the legend base, m_fLegentFontSize becomes m_fLegendFontSize, and the Load handler named after another control becomes ctlLegendBase_Load. The layout helper's iRow parameters, which actually index columns, become iColumn.

GraphicsUpdate and BarWidthPercent are public, so any form or designer file that uses the old names will stop compiling. I still need to search the solution for those callers and for any serialized designer properties and update them. The protected field renames could also break subclasses, which probably don't exist but are worth a quick check.

For tests, the main thing to pin down is that rendering doesn't change. I'd assert that DrawBar computes the same left edge and width for a few known inputs: the 312/6/2 example, a zero-width range that gives 1, and a zero maximum that draws nothing. I'd also confirm that the section lines land at multiples of Width divided by the section count. A build of the whole solution will catch any caller still using GraficsUpdate or BarWidthPercence.